The test fixtures that build UI hierarchies are duplicated. The camera/UI tests have their own private helper that makes a RectTransform node with components. The tool tests have a different private helper that walks a '/' path and creates missing parents. Both do much the same thing with different argument orders. I want one shared way to build RectTransform-based UI objects in tests, so fixtures read the same everywhere and new tests don't have to copy yet another helper.

Right now this test class has a static Rect(name, parent, components) helper. It copies the requested component types into a list, appends typeof(RectTransform), and calls Node. The tool tests do the same job with At(root, path, components). At splits the path on '/', reuses children found with Find, and creates the missing ones with Node. It also gives only the final node the requested components, and every other node just a RectTransform. So there are two helpers with two argument orders for one idea.

I'll replace both with a shared World.Ui(parent, path, components) that takes the parent first, as At does. Every Rect call in Ui() and in the dialog test becomes a World.Ui call with the arguments reordered. Every At call in the tool tests becomes a World.Ui call with the same arguments. The names used here contain no '/', so path walking changes nothing for them. A null parent has to work, because UIEnd and UI are roots. I still need to check that World.Ui handles null before it calls Find.

One edge case to watch: At passed the components without adding RectTransform when components were given, while Rect always added it. For Image and Text this probably doesn't matter, since Unity adds the RectTransform itself, but World.Ui should guarantee a RectTransform either way. The existing assertions are enough to pin this down: the UIEnd form opens, its Border children are found, and the dialog logic initialises and shows on top of the form below it.